The VB PSI tree code can throw a NullReferenceException on incomplete or malformed code. When nothing filtered follows the anchor, it still reads the type of that missing child. Those tree accessors should simply return null, so editing half-typed VB code does not crash the IDE features built on them.

In two accessors in this VB tree code, the logic first settles on an anchor, returning null early in the else branch. It then takes the next filtered child after that anchor and immediately compares its type against TokenType.AND_KEYWORD. When the source is incomplete and nothing filtered follows the anchor, GetNextFilteredChild probably returns null. The type comparison then dereferences null. The very next call after the AND_KEYWORD check is already guarded with a null test, so the first call is the one spot that was missed.

The fix is to return null right after that first lookup when it yields nothing, in both places. That matches how the method already handles a missing anchor and the missing child after "And". I will keep it as an early return rather than folding it into the type condition, so the flow mirrors the existing guard. Tests should parse VB code that ends right after the anchor in both constructs. They should check that each accessor returns null and does not throw, and that complete code still resolves as before.